The watchers for the Indicators and Strategies folders build their paths by gluing a hard-coded backslash onto the executable's directory. The paths should be built in a platform-neutral way, so the watchers point at the right folders wherever the application runs.

Right now indicatorsWatcher and strategyWatcher get their folders by concatenating ent_dir with "\\Indicators" and "\\Strategies". ent_dir comes from Path.GetDirectoryName(Application.ExecutablePath). That hard-codes the Windows separator, and it also depends on ent_dir not ending in a separator. On a runtime where the separator is '/', the result is a single odd folder name that doesn't exist. Per the existing comment, the constructor then throws and the watcher stays null and is skipped, so the feature quietly never works. Path.Combine picks the right separator and handles a trailing one, which is why I'm using it instead of swapping in Path.DirectorySeparatorChar by hand.

The Filter and EnableRaisingEvents settings stay as they are, and the null-skip behaviour is unchanged. Other places in the project that build paths the same way probably deserve a look too. A test should check that the combined paths resolve to the Indicators and Strategies subfolders of the executable's directory.